The saved-game branch of the login response handling in UIManager is cluttered with redundant code. It calls `.transform.gameObject` on results that are already transforms, and it builds one-element char arrays just to split the last-turn timestamp. Behaviour is fine. The code should be simplified so it is easier to read and maintain, with nothing the player sees changing.

When the request flag is true, the handler activates the SelectGame child with `_LoggedIn.transform.FindChild("SelectGame").transform.gameObject`. FindChild already returns a Transform, so the extra `.transform` only hands back the same object. The StartGame branch has the same redundancy. The date handling declares `splitchar1` and `splitchar2` as single-element char arrays just to split `lastturn` on a space and then the date part on a hyphen. Since String.Split accepts a params char array, I can pass `' '` and `'-'` directly and drop both locals. The resulting `datetime` and `date` arrays, and the indexing into them, do not change.

I'm limiting this to pure no-op simplifications. The long FindChild chain that sets the LoadGame image sprite also has a redundant `.transform`, but I'm leaving it alone for now. The same kind of tidy-up is worth making in the init class's Update, where the `(float)` casts on Screen.width and Screen.height do nothing because dividing by a float literal already promotes the int. A quick check should confirm that both the load-game and start-game panels still activate, and that the saved-game info text still shows the correctly split date parts.